The demo scene's popup handler sits on the Canvas object next to the main demo component, so a test click on Canvas's OnButtonClick cannot clearly reach it. The popups (gift, LevelComplete) should be reachable by their own object path so tests can open them reliably.

Right now the scene builder adds DemoSceneAnimations straight onto canvas.gameObject. The Canvas object probably also holds the main demo component, whose OnButtonClick handles buttons like right, down and closeSetting. A test step such as "click Canvas OnButtonClick gift" is then ambiguous, because it can land on either component. That likely explains why the test covers gift only and never LevelComplete. I could rename one of the handlers, but that changes the scene's button wiring. Giving the popup handler its own child object through Lay.Ui, under a dedicated name beneath the canvas, keeps both handlers as they are and gives each a clear path.

The popup panels LevelComplete, objective and gift stay as hidden children of canvas, created with the false flag. Only the component moves, so assertions on Canvas/gift and similar paths still hold. The test needs to send its popup clicks to Canvas/Popups, while right, down and closeSetting stay on Canvas. It should check that after clicking gift and LevelComplete both panels are active and objective stays hidden, so the popup handler is shown to work on its own.